Reminder notifications on Android have two problems. They lose their message category, so the system does not treat them as messages. Reminders also overwrite each other when they happen to share the same millisecond-of-second. Each reminder should keep its own notification and carry the message category on Lollipop and later.

Right now the builder is turned into a Notification before the Lollipop check calls SetCategory(Notification.CategoryMessage). The category is set on the builder after the fact and never reaches the posted notification. The fix is to move the Build call, and the NotificationManager lookup with it, below that version check, so the category goes in before building. The notification id is also a problem. It is now.Millisecond, which only ranges over 0–999, so two reminders whose timestamps share that fraction collide, and the later one replaces the earlier one.

For the id I want something that is distinct across time. Total milliseconds from now.Ticks divided by TimeSpan.TicksPerMillisecond does that. It needs an unchecked cast to int because the value overflows Int32 and wraps. Wrapped values can in principle collide, but only for reminders about 2^32 ms apart, which is acceptable. Two posts in the same millisecond would still share an id. A test should check that the category is present on the built notification, and that ids differ for different times.